The shared enums used by the screens have been reworked: app-bar options, bottom-bar button kinds and TPS prism types now use a new, consistent set of member names. The manual TPS monitor still uses the old names, so it no longer builds. It should work against the new names and keep its current behaviour: the configuration button, the Start/Stop buttons and the right prism icon for the active target.

Right now MonitorTPSManual passes AppBarOptions.DISPLAY_HOME_USER to its base constructor. It registers the tps_config bottom-bar button at slot 1 as BottomBarButton.Settings. When it picks the target icon, it compares TargetIR.PrismType with TPSPrismType.Standard to choose Resource.Drawable.tps360s. The other screens are moving to the reworked enums in the same way. RoadManager, TPSStakeoutSurface and TPSSelectTarget now pass AppBarOptions.None, and RoadManager and TPSSelectTarget use BottomBarButton.Option for their settings or configure button. The round-prism members (Circular, ROUND) collapse into TPSPrismType.RoundPrism. So I map DISPLAY_HOME_USER to None, Settings to Option and Standard to RoundPrism. That keeps this screen consistent with the rest of the project, and I don't need a local alias or cast.

The risky part is the constructor. Going from DISPLAY_HOME_USER to None could stop the app bar showing home or user items. I still need to check what the base activity now does with these options. I also need to check whether the bar-listener callback in this file tests for the button kind or only the slot index. Either way, slot 1 must still open the TPS configuration. A test should check two things. First, a RoundPrism target still shows tps360s and the earlier gpr branch is unchanged. Second, tapping the Option button at slot 1 still runs the config action.